When an exercise name fills all 100 characters, the exercise edit list and the workout exercise list show the wrong text: reading runs past the name into the next bytes. Full-length names should display as exactly their 100 stored characters.

The two loops that fill the combo box entries copy UTF-16 chars from gv_exercise_file, starting after the 8-char "00000 - " prefix. They stop only at a zero char or at the end of the display buffer. A name that uses all gc_char_name_len chars has no terminator in the record, so the copy runs into whatever bytes come next. I bound both loops at the prefix plus gc_char_name_len: in one loop as an index check against 8, in the other with gc_prefix_len. I do this rather than shrinking the buffers, because those buffers still hold a terminator for shorter names, and those names keep stopping at their zero char as they do now.

The test adds a 120-char name with the Biceps radio button. It checks that the file holds exactly 100 chars, then that both the exercise edit combo and the workout exercise combo, filtered to Biceps, list "00000 - " plus those 100 chars.